When the ribbon's colours are refreshed, the tab and the ribbon group recolour themselves but their contents do not. Panels, buttons and combos inside them keep their old look. A style update on a tab or group should reach everything it holds, so the whole ribbon switches consistently.

Right now the tab wrapper and the RibbonGroup wrapper take the inherited UpdateUIStyle from their base class. From the symptom, I infer that it only restyles the element itself and leaves ChildElements alone. So a recolour that starts at a tab stops at that level. I want each of these two containers to override UpdateUIStyle. The override calls the base first, so the container's own colours are applied, and then walks ChildElements, calling UpdateUIStyle on every child that isn't null. The null check matters because a child slot can be empty.

Calling the children from within each container means nested structures recurse naturally, and I don't need a separate tree walk elsewhere. I still need to check whether other container wrappers need the same override. A test should build a tab with a group and a child control, call UpdateUIStyle on the tab, and check that the child gets restyled. It should also check that a null entry in ChildElements does not throw.